The report smoke test for DalsanoReturnsReport currently checks for "DALSANO130.11", a value that does not show that the report picked up the rows the test seeds. The test should instead confirm that the returns report actually includes the seeded return item's account. The seed data should include an item moved to loan collection, so the report has something of its own to pick up.

The theory test ReportWritesInsertedRows runs each report type into a text file under _dir and asserts that an expected string appears in it. Every other case expects something tied to the seeded data, such as "ACCT7001" for SecurityCacsReport. The DalsanoReturnsReport case expects "DALSANO130.11", which looks like a fixed or computed value rather than proof that inserted rows reached the output. That check can probably pass even when the report's query matches nothing. The seeded _DBLog rows are two entries: audit type 214 ("Closed by tester") for item 7001 and audit type 129 ("Moved to late returns") for 7002, both with ItemCategoryID 1. The returns report probably selects on a loan-collection move in a different category, so none of the existing rows feed it.

I plan to add one more _DBLog row: LogType 4, AuditType 128, "Moved to loan collection", ReturnItemID 7001, ItemCategoryID 6. Then I will change the expectation to "ACCT7001". Reusing item 7001 means the account text comes from the existing return-item seed, so I avoid seeding a new item. I still need to check that the report's filter really uses audit type 128 and category 6, and that the extra log row does not change the output of the other reports that read _DBLog, such as ItemsWorkedByEmployeeAndSummaryDailyReport.